The fixed-point numeric field type, and the protocol code around it, is full of casts that change nothing: a literal cast to the type it already has, an int cast on a value that is already int, a double cast on a zero being returned from a double getter. They make the code harder to read. They also hide the few casts that really matter, such as the ones that turn a denominator into an array index. I'd like these no-op conversions cleaned out so the code is quieter to read and review. Behaviour, output formatting and wire bytes must stay exactly as they are.

In the numeric field type, several spots convert values that are already the target type. `MaxNumerator` casts a `long` hex literal to `long`. The `Double` getter returns `(double)0` in two places even though the return type is double. The multiplier lookup indexes `denominatorTypeList` with `(int)denominatorIndex` when the loop variable is already an int. The Digits10 reads from `ConvertedNumericType.SignedLong` and `UnsignedLong` are cast to int. The decimal padding count is wrapped in `(int)(...)` around a subtraction involving `decPlacesStr.Length`, and that subtraction is probably already int. None of these change a value, so the fix is simply to delete them.

The denominator comparisons need more care. `ToString`-style formatting tests `(int)denominator == 0`, and the scale-down path tests `0 != (int)denominator`. `denominator` is probably an enum, since it gets assigned `Denominator.DenominatorX1E1`. C# lets the constant literal 0 convert implicitly to any enum, so comparing the enum straight against 0 compiles and means the same thing. Any other literal would not work that way, so I only drop the cast where the other side is exactly 0. The indexing expression `cahedDenominator[(int)denominator + 1]` keeps its cast, because an enum can't index an array and the arithmetic has to happen on the integer.

I considered a blanket sweep, but some casts are load-bearing and have to stay. `(byte)(startLength - 1)`, `(int)compressionType`, and the outer `(byte)(...)` on the nagle header all narrow or convert on purpose. Removing those would either fail to compile or silently change the type that reaches a `Set` call. In the protocol files I only strip casts where the value already has the target type: `Set` results that are probably already byte, lengths that are already int, and start values passed where an int is expected. The same goes for the `(byte)` on `StartBitsLinkLayer` before a left shift. The shift promotes to int anyway, so dropping it leaves the result unchanged as long as the constant already fits in a byte, which I still need to confirm. The switch case on `HeaderBitmap.BodyLength0Bytes` also drops its cast. That only compiles if the constant's type matches `bodyLengthBitmap`, which I also need to check.

Edge cases to watch are overload resolution and constant typing. If any `Set` has overloads for byte and int, a changed argument type could pick a different overload, so I'll check each call site compiles against the same method.

Tests should lock in behaviour rather than the edit itself. Formatting should still print whole values without a decimal point and pad the decimal places with the same number of leading zeros. `Double` should still return 0 for an uninitialized value and for a multiplier that overflows. The multiplier lookup should still find and assign the matching denominator. Stepping the scale down from whole should still go to `DenominatorX1E1`. Header bytes produced by the link and message layers should be byte-for-byte identical to what they are now.